The OpenURL component is full of redundant casts. String values are cast to object before being assigned to ConsumeDataReturnValue, and a null return is cast to DataDescription[]. This noise makes the code harder to read and review. Remove these casts without changing any behavior.

Right now ConsumeData casts every value to object before it stores it in ConsumeDataReturnValue. That covers obj.ToString(), string.Empty and this.URL. The OutputData getter also returns null cast to DataDescription[]. None of these casts does anything. A string converts implicitly to object. The ternary has string on both branches, so its type is string and it needs no cast to unify. The getter's return type already gives null its type. The same cleanup is happening in other files, such as the DateTime SetValue ternary and the DesignerFilter call sites. So I am removing the casts here rather than rewriting the logic.

Each branch keeps its result: the data value as a string, string.Empty when the key is missing or the value is null, and the URL in the other case. The getter still returns null when the if-condition above the return is false. No callers need to change. A test should pin down the same three outcomes for ConsumeDataReturnValue and the null OutputData case.